After the player dies and the game restarts, the hero comes back with zero health, because health is carried over between scenes. The player should keep damage across scene loads but start fresh at full starting health after a death. A wrecked car should likewise come back at full health.

In Awake-style setup, PlayerHealth copies Globals.PlayerEnergy straight into currentHealth, and the comment says startingHealth is never read there. That is deliberate, so damage survives scene loads. But when the player dies, Globals.PlayerEnergy is probably left at zero or below. After a restart the new scene reads that value, and the hero is effectively dead on arrival. The fix I want keeps the carry-over. If the stored energy is zero or less, I reset Globals.PlayerEnergy to startingHealth before copying it. I write it back to the global rather than only setting currentHealth, so later scenes stay consistent. I test with <= 0, not == 0, in case damage overshoots into negatives.

CarHealth has the same pattern with Globals.CarEnergy and startingHealthCar, so it gets the same guard. The existing car test sets CarEnergy to 200 by hand. Tests should instead restart, load a new scene and check that a small hit leaves the hero and the car at full health minus the damage.